The program finds its scanner only among the serial ports the system reports, and every scan and check looks for names beginning with "COM". Off Windows the system lists only /dev devices, so no port is ever found and the scanner cannot be reached. That leaves no way to run or try the program there, for example against a pseudo-terminal pair. The wanted outcome is that, off Windows, links named COM followed by digits in the current folder also count as ports, everywhere the program lists them. Windows behaviour stays exactly as it is.

Right now every place that needs ports calls SerialPort.GetPortNames() directly. That happens in the RunNamePort field initialiser, in Check_OnePort, in the retry loop that sleeps 500 ms, and in the scan that sizes CommPort one slot larger than the port count so a trailing null ends the scan. All of these but the RunNamePort initialiser, which takes only the count, then keep only names whose first three characters are "COM". On Linux or macOS the runtime returns /dev paths, so nothing passes that filter. My fix is a single public static PortNames() that every caller uses in place of GetPortNames(). Putting it in one place keeps the counts that size arrays in step with the names the loops walk. I could have rewritten each filter to accept /dev names, but the rest of the program, including settings stored as "COMn", assumes COM names throughout.

On Win32NT, PortNames returns GetPortNames unchanged. Elsewhere it starts from the system list and adds files in "." that match "COM*", keeping a name only if it is longer than three characters and everything after "COM" is digits. That rejects a bare "COM" and a name like "COM1x". It returns the bare file name, and I think SerialPort on Mono opens that as a relative path, though I should check this. The /dev entries stay in the list. Probably none start with "COM", so the filters still skip them.

The new settings form fills its port list from RALVINEX_Communication.PortNames(), so the method has to be public static. Tests should pin down three cases. On Windows the result equals GetPortNames. Off Windows, files COM5 and COM12 appear while COM, COMx and COM1a do not. The CommPort array still ends with a null after the last name.